When the zoom box gets input that is not a number, the zoom is left alone, but the displayed magnifying power ends up at 0 instead of the image's current zoom. Non-numeric input should show the power the image is actually at, so the zoom field stays truthful.

The non-numeric branch sets ViewModel.MagnifyingPower to 0, which stops refitting on resize, and then calls updateImageMagnifyingPower(). That helper compares the view height with the image height from ViewModel.ImageSource and computes magnifying_power with Math.Floor(view_height / image_height * 100). It then discards the result, so the 0 is what the user keeps seeing. The fix is to have the helper write the value back, casting to int, into this.ViewModel.MagnifyingPower. The branch's comment also needs to say it now shows the current power instead of marking it as 0.

I'm keeping the assignment of 0 before the call rather than dropping it, because it probably still matters as the signal that stops refitting. Whether anything else reacts to that transient 0, and where else updateImageMagnifyingPower is called now that it changes state, still needs a look. A test should enter non-numeric text and check that MagnifyingPower equals the floored view-to-image height ratio times 100, with the zoom itself unchanged.